Filtering the scan view by band misbehaves. On machines with a non-English regional format, a filter like "2.4ghz" is read as the wrong number and can pick the wrong band. Even when the band is right, the view still shows both the 2.4 GHz and 5 GHz columns instead of only the chosen one. Choosing a band should show just that band's column, whatever the system culture.

When a band filter applies, the code strips "ghz" from criteria.FilterValue and calls Convert.ToDouble on the remainder using the current culture. Under a culture where '.' is not the decimal separator, "2.4" may parse as 24 or fail. Per the comment, anything above 5 is treated as the 6 GHz tab, so a 2.4 GHz filter can land on the wrong view. Parsing with CultureInfo.InvariantCulture fixes this, because the filter strings always use '.'. Whole values such as "5" or "6" parse the same either way.

The resize block has a column bug. The two band columns are 0 (2.4 GHz) and 2 (5 GHz), and column 1 sits between them, probably as a separator. The current code widens one band column but collapses column 1, so the other band stays visible. I'll collapse column 2 when resizeIdx is 0 and column 0 otherwise. Column 1's width is then left as the layout defines it; I should check that it looks fine. A test should set a comma-decimal culture such as de-DE and confirm that "2.4ghz" selects resizeIdx 0. It should also check that each branch leaves exactly one band column with non-zero width.